The character experience code carries small bits of clutter. A cast of an int score to int is redundant, and a temporary exists only to be returned on the next line. It should read more simply and behave exactly as before. This is part of a wider cleanup of compiler and IDE warnings across the scripts.

In CharacterMath, GetExperienceFromGameScore takes an int score and casts it to int before dividing by 1000. The cast does nothing, since score is already an int, and 12345 still gives 12. The bonus branch stores the result of Mathf.RoundToInt on UnityHelper.GetPercentageOfNumber(Reg.Instance.CurrentScore, level*2) in a local called percentage and then returns it. I drop the cast and return the expression directly. I choose this over adding a comment or renaming because these are pure redundancies. Neither edit changes types, rounding or the order of evaluation.

The same kind of tidy-up applies in other scripts: unused ComTypes usings, an unused Vector2 local, redundant casts and ToString calls, and one-use temporaries. None of these should change behaviour. A test should check that GetExperienceFromGameScore(12345) returns 12 and that the level-based percentage bonus is unchanged, for example 10% at level 5.